When the device stops answering during a firmware update or parameter restore, the update steps throw instead of failing cleanly. A short or malformed reply is logged and then read anyway, which can also throw. Parameter backups have a hash check that does not actually cover the backed-up values, so a damaged backup is accepted and sent to the device. Restoring a good backup is also judged by the wrong reply. I want no-reply and bad-length cases to report failure, damaged backups to be refused before anything is sent, and a restore to succeed only when the device accepts it.

The command helpers all call comm.CMD and then use the returned array straight away. When the device does not reply, CMD probably hands back null after raising the communicator's lost-connection callback, and then checking norremex_data.Length throws. Even when an array does come back, the length checks in CheckUpdateKey, SetBinarySize, AskPacketSize, SendBinary and UpdateParameters only log the mismatch and then carry on. They index [0] or call BitConverter.ToInt16 on an array that may be too short. So a bad reply becomes an exception, not a failed result.

I'll make each of these return its failure value as soon as the reply is null or the wrong length: false for the boolean steps and 0 for AskPacketSize, whose normal return is a size. SendBinary is the exception, because it already retries up to 3 times. A wrong-length reply there should go to the next attempt with continue. A null reply means the device is gone, so I return false at once rather than retrying and firing the lost-connection callback three more times. Its catch for CommunicateException calls DelegateObj directly. If nobody assigned it, that is a null call inside an error handler, so it becomes a null-conditional invoke.

The backup format is a 4-byte length, the data, and a SHA1 over the data with one extra byte of 70 appended. Both the encode and decode paths allocate the buffer of length plus one and set the last byte, but never copy the data into it. The hash is therefore taken over zeros and the trailing byte, so any two payloads of the same length give the same digest. A changed value inside a backup goes unnoticed. The fix is to copy the source into the hash buffer before setting the final byte, in both places, so they stay consistent with each other. Backups written by the current encoder carry the zero-based digest and will probably fail the corrected check. That is worth a look for anyone holding saved backups.

RecoverParamData treats any non-empty reply from UpdateParameters as failure, yet a good reply is a single Accept byte, so a successful restore is reported as failed. It also throws on null. The condition should reject null, anything other than length 1, and anything other than Response.Accept, and only then go on to AskAllParamData. That matches how UpdateParameters itself judges the reply.

The caller-facing contract stays as it is: the same methods and return types. Callers that caught exceptions from these steps will now see false or 0. Any caller that treats a packet size of 0 as usable should get a check, which still needs a look elsewhere.

The tests should build a communicator whose port is never opened, so every command behaves like a silent device, and count the lost-connection callback. SetBinarySize and SendBinary must return false and AskPacketSize 0, with the callback firing once per call, three in total, which pins the no-retry-on-null choice. For recovery, build a backup by hand with the proper hash over the data. It should be sent and then fail for lack of reply, raising the callback once. After flipping one data byte it must be refused before sending, leaving the count unchanged.